The dash attack skill no longer builds against the reworked unit and skill API. Its base class and the unit classes have moved to new member names for the owner, the target, skill data, position, unit index and max distance, and the other player skills are being brought across the same way. The dash attack must compile again and behave as before: choose Skill1 when the nearest enemy is within range and Skill3 otherwise, dash to one unit short of the target, fire the damage, shake and vibrate near landing, clean up pending triggers if the animation ends early, and apply knockback on hit.

Today CPlayerSkillDashAttack is written against the old surface: the owner is m_Player, the hit target is m_Unit, skill data comes from m_Info, m_NormalInfo and m_UserInfo, positions are read from m_Motion.m_Position, facing comes from m_YPivot.m_Transform, units are identified by idNumber, and the lock-on range is m_Info.lockOnDistance on the user unit. The landing point is stored in the scratch fields CDefine.TempDegree and CDefine.TempPosition. The base class and units have been reworked, and the sibling skills (StraightPunch, Luci3, IceRaiser) are already being moved to m_cOwnerUnit, m_cTargetUnit, m_stSI/m_stSL, move.curPos, Visual.m_fxTransform and UnitIndex, so this class has to follow or the project won't build.

I want a straight port rather than a redesign. The flow stays the same: request the skill state each frame until the animator reports it as next, set sub-state 1 for Skill3, register the weapon collision index, then on the first frame after that work out the target, face it, zero the move direction, compute jumpTimer as (distance − 1) / 20 divided by anim speed, rebuild the landing point from the angle, and queue a CTriggerMove. The damage, shake and vibrate triggers fire once skillStartTimer + animTimer falls within 0.1s of now. The comments about the 0.2s base delay and the 1-unit-short landing stay true without edits. Most of it becomes a rename: owner calls go through m_cOwnerUnit, positions through move.curPos, the forward vector through Visual.m_fxTransform, ids through UnitIndex, and the range test through UnitInfo.nMaxDistance on the user unit.

The skill data mapping needs the most care, because it is not a one-to-one rename. The weapon collision index and the knockback skill index both come from m_stSI.skill_index. The two ranges for CTriggerDamageAreaAngle map to m_stSI.fArgument1 and fArgument2. The old call passed m_UserInfo.attackPower in the power slot, and the new struct has no field for it, so I pass m_stSI.skill_index there. That only works if CTriggerDamageAreaAngle now takes a skill index in that position and looks up power from it. Luci3 passes skill_index the same way to CTriggerDamageAreaCircle, which points that way, but I still need to check the trigger's constructor. CDefine's scratch fields become fTempValue and vValue. They are shared statics, so I only use them within the one frame, as before.

There are edge cases to keep. nearUnit can be null, and then the 4.5-unit-ahead fallback position and skillGetObjID stay untouched. The range test still measures from GetUserUnit() to nearUnit rather than from the owner; I keep that as it is instead of changing behaviour during a port. m_vec3moveDirection is assigned Vector2.zero, which probably converts implicitly if the field is a Vector3, but I should confirm its type. DamageAfterProcess still just returns early on a null target.

The early-end cleanup keeps its shape. When neither the current nor the next anim state is the skill state, it removes the owner's CTriggerMove and CTriggerDamageAreaAngle by UnitIndex, and removes all shake and vibrate triggers by type, then calls OnDestroy. This depends on RemoveTrigger and CTriggerMove now taking UnitIndex wherever idNumber was used before, which I should confirm. The remaining skill files not yet ported need the same treatment before the build passes.

For testing, the build compiling is the first check. In play I'd cover an enemy inside nMaxDistance, which should give Skill1, a dash that ends one unit short, facing toward it, and damage credited with that enemy's UnitIndex. An enemy out of range should give Skill3 with a forward dash. Interrupting the animation mid-dash should leave no move or damage trigger behind. Damage amounts and area ranges should match the skill data, and a hit should still knock back by the same amount.